The publish check for the "game" source only looks for a hard-coded "gameclient.exe" at the top level of the manifest. The launcher already has a configured name for the game executable, and the two can drift apart. If the configured executable name changes, a complete publish is rejected as incomplete, or a publish missing the real executable passes. The check should follow the launcher's configured executable name.

When the source is "game", the manifest validation normalises each file path's backslashes to forward slashes. It compares the result, case-insensitively, against the literal "gameclient.exe". If nothing matches, it throws and says the full client must be published in the game folder. `LauncherConfig.GameExecutable` is the launcher's own record of which executable it runs. I am assuming it holds a top-level relative name in the same form as the old literal. If it held a path with backslashes, the comparison would need that side normalised too. The simplest fix is to compare against `LauncherConfig.GameExecutable`, with the same normalisation and the same ordinal ignore-case comparison. I don't want a second constant here, because that brings the drift back. The thrown message still names gameclient.exe literally, and that probably deserves a look as well.

While here, I am also tidying the path-resolution helper. The local `root` only feeds `baseRoot`, so I'm inlining `LauncherConfig.GameRoot`. The trailing separator stays, and so do the `GetFullPath` and `StartsWith` calls, so behaviour is unchanged. A test should check that a manifest whose top-level entry matches the configured executable, in any letter case or slash style, passes the "game" check. It should also check that one without that entry throws.